The purchase-order search use cases (by filters and by order number) still use the old operation-status values, with a separate "not found" status, and get the error code from the error-code type. They need to follow the shared success/error status set the rest of the project is moving to, so callers see one consistent result contract and the code keeps compiling.

Today the paged filter search and the single-order lookup in `Enterprise.UseCases.PedidoDeCompra` mark the inner database query as `StatusOperacao.OK` when rows come back and `NAO_ENCONTRADO` when nothing matches. The outer method passes the result through only when it is `OK`. In any other case it builds an `ERRO` result with code E000B, taken from `nameof(ErrosCode.E000B)`, and a message from `ObterMensagemErro` that includes the inner error's `Mensagem`. The shared status model probably no longer offers `OK` or `NAO_ENCONTRADO`, and the error-code type is probably being dropped. I'll move to the success/error pair and pass the literal "E000B", which `nameof` produced anyway, so the code and message stay the same.

With no distinct not-found status, an empty search now becomes `ERRO` and is wrapped as E000B. The wrapper reads `resultadoDaBusca.Erro.Mensagem`, so I need to check that the inner query sets `Erro` when nothing is found, or that path could throw. The same edit applies to every copy of these use cases. Tests should check that a search with matches returns success with the data, and that an empty search returns `ERRO` with code E000B.